Bulk delete endpoints in the IPD_SS controller always report "操作成功" with code "1", even when individual deletes fail. The failures only go to the log. The caller needs an honest result. If a per-record delete fails, the user should see a failure response ("操作失败！", code "0") or an error, not a false success. Otherwise records that silently survive look deleted.

Two of the loops in this controller wrap each delete in a bare catch. The catch logs "该条记录删除失败 " and moves on, so the outer code goes on as if everything worked. The third loop deletes from TB_SLAB_APPOINTSUBSTITUTE per model. It swallows failures the same way, then sets rt.msg = "操作成功" and rt.code = "1" unconditionally. It also never clears sqlSbr between iterations. Each pass therefore appends to the previous statement, and context.Execute runs an ever-growing concatenation of DELETE text. That by itself probably makes the second and later deletes fail.

For the first two loops I rethrow after logging. The surrounding catch (Exception ex) can then turn the error into a failed response, which matches what the sibling controllers are doing. For the TB_SLAB_APPOINTSUBSTITUTE loop I keep going through the remaining models and track an ok flag. The end message then depends on that flag: "操作成功"/"1" or "操作失败！"/"0". This mirrors the isSuc pattern used in the IPD_PS plate-manual delete. I reset sqlSbr.Length = 0 at the top of each iteration so every Execute runs exactly one statement. A test should delete several records and check that each is removed. It should also force one delete to fail and assert code "0" rather than "1".